The modem caller-ID link settings form still builds its buttons, text boxes and check boxes from the older Amin control family. Many other forms across the application are being moved to the newer Fennotro controls, so this form now looks and behaves differently from its neighbours. It also keeps the codebase tied to the old control types. The buttons, text boxes and check boxes on this form should use the Fennotro equivalents, keeping the same icons and settings. Labels, combo boxes and the group box should stay as they are for now.

The form frmOfficialManageLinkByModemCallerId is a designer-backed WinForms dialog. It creates its controls in InitializeComponent and declares them as fields at the bottom of the partial class. Today every button (btnEsc, btnOk, btnShowList) is a ButtonAmin. Every text box (txtBaudRate, txtDataBits, txtPortName, txtCommand1, txtCommand2, txtCodeKarbar, txtNameKarbar, txtInternalLineNumberOLD) is a TextBoxAmin. The three check boxes (ckLinkByFaxModemForShowCallerId, ckDtrEnable, ckRtsEnable) are CheckBoxAmin. The buttons pick their icon through ImageTypeButtonCynevo, set from GeneralFRM.AminControl.IconTypeButtonAmin, using LogOut for Esc and Save for Ok.

The need comes from the wider move to the Fennotro control set. Other forms, such as the scale form, the user code selection list and the Anbar refresh form, are switching only their buttons, text boxes and check boxes to ButtonFennotro, TextBoxFennotro and CheckBoxFennotro. Their labels, combo boxes and group boxes stay on the Amin types. I'll follow the same split here so the forms stay consistent. That means LabelAmin, ComboBoxAmin and GroupBoxAmin, plus the plain System.Windows.Forms Label and ComboBox, all stay as they are.

The designer file is the right place to do this. I could subclass or alias the old types, but that would hide the migration and break the pattern the other forms use. So I change both the construction calls and the field declarations. The constructors are fully qualified with GeneralFRM.FennotroControl. The field declarations use short names, so I also add a using GeneralFRM.FennotroControl alongside the existing GeneralFRM.AminControl using, which is still needed for the labels and combo boxes. btnShowList keeps its internal access modifier, and the others stay private.

The icon enum has to move too. ImageTypeButtonCynevo on ButtonFennotro probably expects IconTypeButtonFennotro, so LogOut and Save have to resolve to members of that enum. The other migrated forms use members like btnIcon_OK, mnuOk and mnuClose on IconTypeButtonFennotro, which suggests the member names carry over one to one. I still need to check that LogOut and Save exist there.

I'm keeping all other property assignments unchanged, including CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, DialogResult, Image from resources, and locations. That relies on the Fennotro controls exposing the same properties. I should confirm this for the text box and check box settings further down InitializeComponent, which I'm not touching. The form's code-behind may also reference these fields through Amin-specific members or pass them to helpers typed as TextBoxAmin or ButtonAmin. Those call sites need a look, because a compile error there would be the main breakage. The .resx entries are keyed by control name, not type, so they should keep working. Opening the form in the designer afterwards will show whether it serializes cleanly.

For testing, the form should compile and open. Esc should still return DialogResult.Cancel, and Ok should still save the port name, baud rate, data bits, parity, stop bits, DTR/RTS flags, commands and internal line number just as before. The Esc and Ok buttons should show the logout and save icons. Any role check driven by CheckRoleClick should still apply to the buttons, and keyboard navigation with the arrow keys should behave as before.